The gate's tick results use the names "Idle" and "surfaced", but the scenario code already uses "idle" for how long the player has been inactive and "emitted" for a nudge that is handed off. Rename the results so they read consistently and are not confused.

Each time the check comes due, this caller asks `_gate.Tick` for a result. On the `Idle` result it returns early without touching `_nextCheck`, so the gate is polled again on the next frame. On any other result it schedules the next check at least 10 ms out, reports the beat and applies the hold ranges. On `SurfacedNudge` it then replaces that interval with `chainBreath` or the cooldown. The problem is `Idle`: here it means "nothing happened this tick", while elsewhere idle is a player-inactivity measure (`IdleSeconds`, `NudgeAfterIdle`). "Surfaced" also doesn't match the emitted vocabulary the runner uses (`OnEmitted`, the emit callback).

I'll rename the members to `NoNudge` and `NudgeEmitted` and leave behaviour unchanged. The enum's definition and any other switches over it still need a look and must be updated together. I could keep the old names as aliases, but that would keep the ambiguity alive. A test should pin that a no-nudge tick leaves the cadence alone and an emitted nudge takes the cooldown or chain path.